When the trip view's Refresh runs before a trip has been loaded, it throws because it reads the trip's id for the page title. Refresh should still work with no trip: it should still update the colours, notify the bound properties and stop the pull-to-refresh spinner.

Right now Refresh applies the current tab's colours with showDone or its sibling, then sets _currentPage.Title to "Viaggio: " plus Travel.IDViaggio. After that it raises OnPropertyChanged for Travel, Doc, ToDoButtonText and the rest, and ends the spinner. The doc comment even says Travel must not be null. In practice Travel can be null, probably while the page first opens and before the trip has arrived. The new tests wait for Travel?.IDViaggio to match the trip, which suggests it starts out null. When that happens the dereference throws, so the notifications never fire and the spinner keeps spinning.

The smallest fix is to use Travel?.IDViaggio in the title. With no trip, concatenating null gives just "Viaggio: ". Adding a guard that returns early would skip the notifications and leave the spinner running, which is worse. The doc comment needs updating so it stops claiming Travel must be non-null. A test should refresh with no trip loaded and check three things: the title reads "Viaggio: " with no id, nothing throws, and the spinner stops. A second test should check that once the trip arrives, the title shows its id.